The release phase's countdown timer is supposed to start when the start-count animation ends. Today nothing on the start count object handles that animation event, so the timer never starts in the real game. The tests hide this by calling the controller's StartCountEnd directly. The event at the end of the start count's clip should start the timer, and the tests should drive it the same way the game does.

In these multiplayer tests the release phase is brought up, and then the test calls controller.StartCountEnd() itself. The comment next to that call says it is standing in for the start count's animation, and the tutorial and single-player tests do the same. The start count prefab is only a PhotonView, so in the game nothing catches the clip's event. The fix is a component on the start count object. It finds the ReleasePhase controller, hands over its GameObject so the phase can destroy it when the phase ends, and exposes CountEndEvent for the animation. Only the master's call should actually start timers. The test helper ReleaseScreen gains EndStartCount, which finds that component and fires its event.

Here the two calls become ReleaseScreen.EndStartCount(). That way the tests pass through the real event path, including the lookup of the spawned start count. The existing assertions still check that the guest receives PhotonStartCountEnd and UpdateCountTime. The prefab registration must include the new component, or the lookup returns null. Other tests should check that the timer stays still until the event fires and that the start count object is gone after the phase ends. The tutorial no longer needs its manual call.